The login view model's forgot-password handler is called NavigateToForgotPasswordUrl, but it does not open a URL. It sends the app to the login trouble page. Rename it, and other misleadingly named command handlers in the view models, so each name says what the handler does and the code reads correctly.

In this login view model, the ForgotPassword command wraps a private method named NavigateToForgotPasswordUrl. Its body only sends "login_trouble_page" through MessagingService.Current. No URL is opened here, so the name points readers to the wrong place. I'm renaming it NavigateToLoginTrouble and updating the lazy Command construction that refers to it. The behaviour stays the same: the same message is sent, and ForgotPassword keeps its public name, so any bindings against it are unaffected.

The same naming problem shows up in the login assistance and terms view models. There, handlers carry an Async suffix, for example ExecuteForgotPasswordAsync and TermsOfUseAsync. Those handlers are synchronous void methods that call Launcher.OpenAsync without awaiting it. I'm dropping the suffix and using an Execute prefix to match. Because the handlers are private, I expect no callers outside their own classes, but I'll search the project to be sure. No test should change. At most, a test could confirm that executing ForgotPassword still sends "login_trouble_page".